In the domain entities, guard clauses throw `NieprawidlowyStanEncjiWyjatek` through the partly qualified name `Wyjatki.NieprawidlowyStanEncjiWyjatek`. This is noisy and inconsistent. The entities should refer to the exception by its simple name, and their behaviour should stay exactly as it is.

Today `SlotSceny.Utworz` rejects a `numerSlotu` below 1 by throwing `Wyjatki.NieprawidlowyStanEncjiWyjatek`. That name resolves because the file sits in `OblaRo.Domain.Encje`, so `Wyjatki` is found as the sibling namespace `OblaRo.Domain.Wyjatki`. It works, but it reads like a nested type. `Utwor`, `PozycjaPlaylisty` and `WiadomoscCzatu` use the same qualified form. I want a `using OblaRo.Domain.Wyjatki;` at the top of each file and the bare type name in the throw. I could write a fully qualified name instead, but that is just as noisy. A global using would reach beyond these files. A per-file using matches how namespaces are normally brought in.

Nothing changes at runtime. The condition stays `numerSlotu < 1`, and the message "Numer slotu musi byc dodatni." is unchanged. The one thing to check is that no other type named `NieprawidlowyStanEncjiWyjatek` becomes ambiguous once the using is in place. Existing tests that expect this exception for a zero or negative slot number should still pass. A build is enough to confirm the change.